The hook-up event lets each answer carry its own result, but the love panel ignores them: "约" always spends the night (bumping HookTimes and Sweeters and recording "我和{0}度过了一夜"), and "不约" always records "我没有和{0}约". An event that means "约" to end in a refusal, or "不约" to end in a night together, cannot be written. Each button should lead to the result the event assigns it, so that event data, not the dialog, decides the outcome.

Right now ShowHookUpDialog takes only the person, title and content. It passes ShowDialog a fixed accept callback that increments HookTimes and Sweeters and appends the night-together record, plus a localization key that the shared "no" option formats into the history. The event code that builds the lover already has go and notMyType results from its definition, but it has nowhere to hand them, so they are dropped. That is the cause: the two results never reach the panel.

I'll extend ShowHookUpDialog to take both results and route each button through one local helper. Result.Refuse writes the "我没有和{0}约" record and changes nothing else. Any other result spends the night. This keeps the two effects in one place instead of duplicating them per button. For this to work, ShowDialog's "no" branch can't keep formatting a record key itself, because "不约" might now mean acceptance. So its last parameter becomes an Action, like the accept side. The confession dialog that also uses ShowDialog then passes its own lambda that appends "我拒绝了{0}". Its behaviour stays as before, only the record moves into the caller. The event-side call site must forward go and notMyType. Other callers of ShowDialog or ShowHookUpDialog, if any, still need a look.

A test should swap the mapping. The event is given Refuse for go and Accept for notMyType. After clicking "约", HookTimes must not move and the last record should be the "我没有和" line. That shows the button text no longer fixes the outcome. The existing ordinary hook-up test should keep passing unchanged.